A photogrammetry block that consists of a single stereo model (the strip 2-3) has no regression coverage for back computation. The run should resect both photos of that model, 2 and 3, and write each with its own angles. This matters because reducing the stereo input to mono drops the right photo and its points, which could leave photo 3 out.

In this file, stereo input is turned into mono data by StereoToMono, which drops the right photo of each model together with that photo's points. For a strip made of only the model 2-3, that leaves just photo 2. Back resection could then find a single photo, or give photo 3 the angles of photo 2. I want a test that drives the whole chain the way a user does: stereo input, then control, then the interior, relative, models, block and back steps. It should then check the brorient.dat output, not an internal structure, because the file is what downstream steps read.

The test checks that brorient.dat reports a count of 2. It checks that the photo numbers are 2 and 3, and that each photo's three angles match PhotoAngles to 3 decimal places. It skips the six doubles before the angles and the int and two doubles after them. The record layout is inferred from how the reader walks the file, so the record layout in fbaseOrient still needs checking. The test probably exposes the bug before any fix, and the fix belongs in the back-computation code.